In DIY mode, the alignment panel only applies the adjusted tile size to the current selection. The adjusted tile cannot be kept as a product of the user's own. Users want to save it into their own product library and see its size carried forward when they do.

Today the DIY test sets the vertical slider to 0.5, reads "8" back from HeightInputField, and taps Alignment/Apply. It then checks that TextureController.UserTexture.SelectTexture is 16 by 8 and that the convention texture is still "常规铺贴@cg01@1001". The flow I want instead goes through Alignment/Save. That should open the user product window with the current dimensions filled in, so the user can file the tile in their own menu. The saved tile also needs to come back correctly later, and a plan test elsewhere covers that: a free piece returns with its texture, position, DefaultScale and lock flags.

Saving needs somewhere to go, so the test first writes a user products_menu.xml with a public "我的瓷砖" entry under User/demo_user/3/Product. After tapping Save, the test should check that UserProductWindow/Width reads "16", which is the alignment width carried over. It should also keep the existing checks on the 16 by 8 texture and the unchanged convention name, so saving does not disturb the applied state.